On the fees-dues SMS page, the student list renders roll numbers, student names, parent details and due details straight into the table markup. Values with characters like <, > or & break the table or show up wrong. They should always display as plain text.

The page builds the dues table by hand in a StringBuilder. Each row has an index, a checkbox, and cells for studentrow["RollNo"], studentrow["StudentName"], sParent and sbduedetails, all joined into the HTML unencoded. Any stored text with markup characters is read as markup, not text. I'll wrap each of those four values in HttpUtility.HtmlEncode where it is written into its cell. The sibling Correspondence pages get the same treatment.

Cleaning the data on entry or moving to a server control would be a much bigger change. This page returns a raw HTML string, so encoding at the point of output fits the existing code. Before encoding sbduedetails I need to check how it is built earlier. If it deliberately holds tags such as line breaks, those would start showing as literal text. I also need to confirm this file already imports System.Web, since some sibling files need that import added. A test should use a student name and parent value containing <, & and quotes, and check that they render literally without breaking the row.